The application window service has no working construction path. Nothing sets up its docking manager on the main form's docking container, creates the tab context menu commands (freeze view, save file, dockable, close, auto-hide), or subscribes to the docking and shortcut-manager events. The service's unload routine detaches those handlers, but nothing ever attaches them, so docking, tab menus and key handling cannot work. The main form needs to be able to create the service from the form, its bar manager, a visual paint style and a tooltip, and get a fully wired service that unloads cleanly.

The service already has fields for the main form, bar manager, tooltip, image list, docking manager, a window table and the tab menu commands. The properties further down and the unload routine use them, but nothing creates or assigns them. Everything then fails on first use. The docking events and the ShortcutManager KeyDown/KeyUp events are never subscribed, so the unsubscribes in unload have nothing to match. Elsewhere, StudioDockingManager now derives from AppDockingManager, and the layout save and load code casts windowService.DockingManager to AppDockingManager. So whatever I create here must be an AppDockingManager, such as a StudioDockingManager, or those casts will fail.

I'll add a constructor that takes the form, BarManager, a JallaRel VisualStyle and a ToolTip, and passes the paint style to the base class. It creates a 32-bit, 16×16 image list and a new window table. It builds the StudioDockingManager on MainForm.DockingContainer, converting the style through WinUtils.GetDotNetMagicStyle, and sets the inner and outer controls and the image list. It then hooks ContentHidden, ControlDrawerAutoHide, ActiveContentChanged, FloatingFormAdded and WindowStateChanged to the existing handlers. The menu commands are built from SR strings. Auto-hide is an inline delegate that casts documentManager.ActiveTab.Tag to AppToolWindow and sets Linkable and AutoHides. Building all of this in the constructor, rather than in a lazy init method, matches unload's assumption that everything exists.

Two edge cases worry me. The docking manager must use MainForm, the property, so I should check that it resolves from the assigned field. The auto-hide delegate will throw if the active tab is not a tool window, so I need to check when that item is offered. A test should construct the service and confirm the docking manager is a StudioDockingManager that the layout code can cast. It should also confirm the menu items are non-null, and that unload after construction detaches cleanly.